When saving an inventory record fails, the wait form just closes with no message. An example is an empty or non-numeric location code. The user can't tell the record wasn't saved and may assume it was. The failure should tell the user plainly that the record was not saved.

Right now the update path converts the location code with Convert.ToInt16. An empty or non-numeric value throws there, and the catch writes the error to the log and closes the splash wait form if it is visible. The user is left on the same screen with no sign that anything went wrong. Other import paths in the project are getting a "Record Not Saved." message after their bulk-copy failures, and this save should tell the user the same thing.

I'm putting a MessageBox.Show after CloseWaitForm in the catch, so the dialog never sits behind the wait form. The catch is the last thing in the method, so nothing further runs and no return is needed. I'll use the "Record Not Save.." text with an information icon and the "AlriTra Alert" caption. I'll also extend the LocID comment to mention the message. The message box also fires on any other exception in the try block, which seems right, because the save failed either way. A test should feed an empty location code and check three things: the error is logged, the wait form is closed, and the not-saved message appears.